The shared device-update code carries naming clutter and a compiler warning. The DISKPART output parser calls the text after the prompt `param`, which says nothing about what it holds. An update step's catch block declares an exception variable it never uses. Cleaning this up makes the code easier to read and leaves a quieter build.

The volume parser splits the DISKPART output on "DISKPART>" and takes index 1, the text after the first prompt, which throws if no prompt appears. It stores that text in `param`, but it is the volume listing, so I'll rename it `listing` and split that into lines. The catch around the update steps declares `Exception e` and only returns a Failed `UpdateResult`, so the unused variable just draws a warning. Writing `catch (Exception)` keeps the same catch-all and the same result. I'm not adding logging here; that would change behaviour, and this is meant to be a pure cleanup.

Nothing should behave differently. The index-1 throw, the skipped header lines and the "Volume" filter all stay as they are. The same kind of tidy-up belongs in the scale firmware loop, where a needless `preparedCurrency` alias can go, and in the startup code's `namePipeName`, which should be `pipeName`. Existing parser tests on sample DISKPART output, plus one with no prompt, should pass unchanged.